Closing the user-role form while its grid is still loading can throw, because the background loader tries to update the UI after the form is already disposed. Also, Refresh can be clicked again mid-load, starting overlapping loads. The form should close cleanly and ignore repeat clicks during a load.

Right now LoadDataForDGThread runs on a background thread and marshals its grid and button updates back with Invoke. Before that it checks only base.Disposing. Disposing is true only while disposal is in progress. If the form has already finished disposing by the time the thread reaches this check, the guard passes and Invoke throws. Checking IsDisposed as well covers both states. A small race is probably still left between the check and the Invoke, and the close handler's thread abort likely narrows it further. That path still needs a look.

RefreshDG already shows the loading indicator and starts a new thread each time. ThForFillCunstomers keeps only the latest thread, so a second click leaves the earlier thread running and untracked. Disabling BtnRefresh when a refresh starts stops this. The invoked UI update probably re-enables the button, and I need to confirm that, or the button stays greyed out. A test should close the form mid-load without an exception and check that the button is disabled during a load and enabled afterwards.